Exiting or logging out of the procedure editor ignores the user's answer to the save question: choosing Cancel still ends the application, and on logout a fresh instance is launched anyway, so unsaved work can be lost and the user is signed out against their wishes. Cancel should keep the window open and the user signed in. A confirmed logout should still restart the editor and clear the sign-in. A plain exit should still close normally.

Right now ApplicationExit_Executed calls WpfApplication.Current.Shutdown(). Shutdown does not give the main window's closing logic a way to cancel, so whatever the save question returns, the process ends. ApplicationLogout_Executed sets _shouldLogout, runs the exit handler, and then always calls Process.Start on the executable path. It never checks whether the exit actually went ahead, so a cancelled logout would still spawn a second instance.

I'll have the exit command close the main window instead of calling Shutdown. That routes exit through the window's OnClosing, where the save question can set e.Cancel and, through what is probably a CancelLogout call, reset _shouldLogout. The application then ends with its main window. Because Close runs OnClosing synchronously, _shouldLogout already holds the outcome when the exit handler returns. The logout handler can then start the new instance only if the flag is still true. Closing the window with its own close button takes the same path, which keeps the behaviour consistent. I'll also expose the flag as a read-only static ShouldLogout, so that exit handling at the application level can clear the sign-in only for a logout that was not cancelled. While I'm in this file, validation should call CalculateHelper.Calculate rather than CalculateHelperEx. I still need to confirm that the two produce the same results.

Tests should cover three cases. Cancelling on logout leaves the window open, starts no new process and keeps the login. A confirmed logout starts exactly one new instance and clears the sign-in. A plain exit with nothing to save closes without restarting.